The main window's response handling no longer builds against the reworked laser library. The command identifiers now use descriptive names instead of the old firmware-style ones. The laser type for the 5b generation has a new name. Loading a script file now reports its error through an output parameter. The form has to follow all of this so the application compiles again, and every reply must still update the same field, checkbox or status label as before. Separately, picking an entry in the autostart state list currently has no effect. The form should react to that selection.

The form's response handler switches on e.CommandResponse.CommandId and copies laser and TEC values into the matching controls. Each case label uses the old snake_case names: laser_on, lhs_act_temp_get, ld_rep_rate_set_pt_get, get_settings and so on. The laser code has already moved to descriptive identifiers. The laser class now sends and matches GetTec1EnabledState, GetTecLdThreshold, GetAdChannels and similar. So every old label here refers to a member that no longer exists, and the form cannot build until they follow.

The fix is a rename of each case label, with each body left untouched. I match each old name to its new one by what the branch already does with the reply. lhs_act_temp_get writes tecs[0].Temp, so it becomes ReadTec1Temperature, and the other four TEC temperatures follow as Tec2 through Tec5. The TEC enable and drive reads follow the same index pattern into GetTecNEnabledState and ReadTecNDrive. version_get fills tsSerNo from laser.SerialNumber, so GetSerialNumber fits. get_setpoints becomes ReadAll and get_settings becomes ReadAllSetPoints. The burst-mode gets map to GetNumberOfTicksLaserOn and Off and to GetLowLaserCurrent and GetHighLaserCurrent. tec_ld_calibrated_get becomes GetTecLdThreshold. That is the same identifier the laser class uses when it sets TecLdCalibrated from the reply, so the laser and the form stay in step on it.

I could add aliases or keep a translation layer so the form still compiles against the old names. That would leave two vocabularies for one enum, and the rest of the code is clearly moving to one. A straight rename is cleaner and keeps the switch readable. A C# switch rejects duplicate case labels, so if two old names had collapsed onto one new name the compiler would say so. I still check by eye that each new name appears only once in this switch. I also keep the empty branches for GetLaserPid and GetLaserModel, so those replies still stop at their own case instead of falling to default.

Three other things in the form change with it. Connect compares the result of ConnectLaser5b against LaserType.Laser5b, which is now LaserType.Gen5b; only the name changes, and a match still creates a Gen5bLaser. The script-loading path calls laser.LoadCommand(dlg.FileName, ref err). The method now takes err as an out parameter, so the call site switches to out. The existing branch then shows err in a MessageBox only when loading fails. Finally, lbAutostartState has no SelectedIndexChanged hookup in the designer section. I wire lbAutostartState_SelectedIndexChanged next to its other properties. The handler body still needs a look, to confirm it exists with the standard EventHandler signature and does what the autostart list is meant to do.

A few edge cases to keep in mind. The ReadAllSetPoints branch carries a comment that NumericUpDown.Value throws when the device reports a value outside 10..160. The rename leaves that behaviour as it was. In the calibration branches, the laser-driver message still takes priority over the TEC-LD one, since only the labels change. Other forms and files that still use the old CommandId or LaserType names need the same treatment before the build is clean. That probably includes the new monitor and logging windows.

A test should check the dispatch. For each renamed command it should raise a response with that identifier and confirm the expected control shows the laser's value in the en-US format. For example, ReadTec3Temperature should land in tbTec3Temp, GetLaserRepetitionRate in tbSetRepRate, and GetFirmwareVersion in tsFwVer. It should also pin the button states: LaserDiodeEnable leaves buttonLaserOn disabled and buttonLaserOff enabled, and both LaserDisable and Abort reverse that. Other tests should cover script-file error reporting through the out parameter and the Gen5b branch in Connect. A last one should check that changing the autostart list selection reaches its handler.